Reading a block of characters back from the console screen buffer through the ReadConsoleOutput wrapper does not work. The caller's buffer comes back unfilled, or the call fails. Callers need to pass in a CHAR_INFO array they have sized themselves and get the screen cells written into it, so the console contents can be captured.

Right now ReadConsoleOutput declares lpBuffer as [Out] out CHAR_INFO[]. With "out", the marshaller passes a pointer to an array reference, not a pointer to the first element. The native function expects the caller to have already allocated enough CHAR_INFO elements for dwBufferSize. It then writes into that memory, which is wrong here. Coming back, the marshaller has no length to rebuild a managed array from, so the caller's array is never filled. The sibling WriteConsoleInput-style declaration nearby already uses plain [Out] INPUT_RECORD[] with an explicit length, and that is the right pattern.

I'll drop "out" and keep [Out] on a by-value array. The caller allocates the array and the marshaller pins or copies it back. Any call sites that currently write "out buffer" have to change to pass a preallocated array, so I need to look for them elsewhere in the project. The caller must size the array to at least width times height of dwBufferSize. A test should allocate a small buffer, write known text to the console, read a region back, and check that the characters match.